Several collection helpers in the Field.Utilities classes can only be called in static form, passing the collection as an argument. Callers want to call them fluently on the collection itself, as extension methods, so that LINQ-style chains read naturally. Existing static calls should keep working unchanged.

Today GetChildrenRecursively takes a List<ViewPropertyDefinition> and ConvertDailyLogAttachmentsToDocumentFiles takes a List<APP_TaskReportEntryAttachment> as plain parameters. To call them, callers have to name the utility class, which breaks up otherwise fluent chains. Adding the this modifier to the first parameter makes them extension methods. It does not change the signature for existing static callers, so nothing else has to be rewritten. The same treatment goes to the checklist helpers, such as ToChecklistStatus on string, and to the OfflineUtilities photo and file helpers, which also needs that class made static. This file's class probably already is static, because the compiler requires that for extension methods, but I should confirm.

Null behaviour stays as it is. GetChildrenRecursively still treats a null list as empty. ConvertDailyLogAttachmentsToDocumentFiles still calls Select directly, so a null list throws, and calling it as an extension on null gives the same result. I need to check that no other static class in this namespace declares an extension with the same name and receiver type, because that would make calls ambiguous. A test should check that the static call and the extension call return the same result, including for a null list.